On printed invoices, multi-line text in the extra "other" field and in the constant description shows literal "<br>" markup instead of line breaks. Users need these fields to wrap onto separate lines as entered, so the invoice reads correctly.

Right now, for OtherFieldList[8] and display.ConstDesc, the code replaces "\r" with "<br>" first and then passes the result through Helpers.HtmlEncoder.Encode. The encoder probably escapes the angle brackets, so the inserted tag turns into visible text rather than a line break. That explains the literal markup on the invoice. The fix is to swap the order: encode the raw user text first, then turn "\r" into "<br>" on the encoded string. The user's own content is still escaped, and only the break tags we add stay as real markup. Passing the whole string through unencoded would also make the breaks render, but the user text would lose its escaping, so I am not doing that.

One edge case: only "\r" is replaced. With "\r\n" input, a stray "\n" is left after each "<br>", which the browser treats as whitespace, so that is harmless. I should check whether the encoder changes "\r" itself, for example into a numeric entity. If it does, replacing after encoding would never match. A test should pass text with "\r" and characters like "<" or "&" and confirm two things: the output contains a real "<br>", and the user characters stay escaped.